The view interface event for the start screen's "recover card" button is misspelled as StartViewRecoveryCardButttonEvent, with three t's. The typo spreads to every implementer and subscriber and makes the name hard to search for. It should be spelled correctly everywhere it is declared, raised and subscribed.

The view interface in Evlelor.Core declares StartViewRecoveryCardButttonEvent. The controller subscribes to it to set ClientService.ClientRegStatus to CARD_CONFIRMATION and to switch CurrentBlock to Block.Phone. The fix is a plain rename to StartViewRecoveryCardButtonEvent. It changes no behaviour, but it breaks every implementer of the interface, so all of them have to change together. In the Evlelor.App view, that means the event declaration and the null-checked raise inside the CheckTimer-guarded handler. In the Evlelor.Tests fake view, it means the declaration and RecoverCardPressed, which raises the event.

I am not keeping the old name as an alias or obsolete forwarder. The name is internal to the project, and a duplicate event would only confuse subscribers. After renaming I still need to search for any other reference to the misspelled name. The existing test that goes through RecoverCardPressed should keep passing unchanged, and it should still confirm that the recovery path sets CARD_CONFIRMATION and moves to the phone block.